In the plane-transformation measurement, the radial distance is computed against the line from the lower-left reference point to the upper-right one. The variables holding that line, its length and its millimetre reference value are named "lower…", as if they described the lower edge. That misleads anyone reading or debugging the scaling. The names should say that this is the diagonal, and behaviour must not change.

Right now the code builds `lowerDelta` as `upperRightPoint - lowerLeftPoint`. That vector is the diagonal of the reference rectangle, not its lower edge. `lowerReferenceLength` is the hypotenuse made from `Settings.LowerRightPoint.DistanceX` and `Settings.UpperLeftPoint.DistanceY`, which again is a diagonal. The comments above it already talk about the "reference diagonal" and the "transformed diagonal", so the names contradict both the comments and the math. That is the only problem. `resultLength` comes from the measured radial length divided by the transformed diagonal length, times the millimetre diagonal, and that formula is correct.

I'll rename the three locals to `diagonal`, `diagonalLength` and `diagonalReferenceLength` and update the `resultLength` expression to use them. I won't restructure anything else. Keeping `Math.Abs` around a length is redundant, but it does no harm, and removing it doesn't belong in a rename. The X and Y components passed to `MeasurementModel` still scale by `lowerRightPoint.X` and `upperLeftPoint.Y` and stay as they are. These are locals, so other code can't depend on them, although any similar naming elsewhere probably deserves a look. The existing comment example (14.14 / 28.28 × 28.28 → 14.14 mm) works well as a regression test showing the output is unchanged.